The spreadsheet import code is harder to read than it needs to be. Every field lookup, for both payment slips and reimbursement forms, goes through a two-letter helper whose name says nothing about what it returns. The doc comment that explains positional column lookup also refers to it by that opaque name. The payment import also stores the parsed amount in a temporary that is used only once. I'd like this tidied so the column lookups read plainly. Import behaviour, error messages and defaults must stay exactly the same.

Today `MapColumns` takes the header row and a params list of alias groups. It returns a dictionary keyed by each group's position in that list, mapped to the header column index where one of its aliases matched. A group with no match has no key. The tiny static helper `Gl` wraps `TryGetValue` and turns a missing key into a null `int?`. Every field in the payment import (keys 0 through 9 on `m`) and in the reimbursement import (keys 0 through 9 on `mp`) is read as something like `GetStr(row, Gl(m, 2))`. The mechanics are fine. The trouble is only that `Gl` tells a reader nothing, so every one of those calls needs a trip back to the helper to learn that it means "the header column for alias group N, if any".

I'll rename the helper to `Column`. Then `GetMoney(row, Column(m, 5), ...)` reads as "money from the column for group 5". The summary comment on `MapColumns` uses `Gl(m, 5)` as its example of positional lookup, so that example has to change in the same step or the comment points at a name that no longer exists. The helper has no access modifier, so it is private to this class. Any other callers would probably be in this file, but I still need to search the project to make sure nothing else uses the old name.

I considered a bigger restructuring that the code itself hints at. The comment warns that reordering the alias arguments silently changes every lookup, which argues for named constants or an enum per import kind in place of bare 0–9 integers. That would be a real improvement, but it touches the alias lists, every call site and the comment's contract all at once, and it goes beyond a readability tidy. I'm keeping the positional scheme and only making the accessor's name honest, so nothing about how columns resolve can shift.

Alongside the rename, the payment loop assigns `GetMoney(...)` to a local `amt` and then immediately copies it into `dd.AmountCents`, with no other use. I'll assign directly. The reimbursement loop also has an `amt`, but there it feeds the empty-row check together with `key` and `item`, so it has to stay. The parse arguments are unchanged: the payment amount still reports into `ir.Errors` under "金额". The reimbursement amount, and the attachment, page, loan and refund values, still go to throwaway lists, so their odd parsing behaviour stays as it is.

There are no behavioural edge cases to introduce, only ones to preserve. A missing alias group still yields null, which `GetStr`, `GetDate` and `GetMoney` already receive today. Default fallbacks still apply: method from `cfg.PayeeMethod`, made-by from `cfg.PayeeMadeBy`, department and applicant from the reimburse config, and pages still default to 1 when `pg` is not positive. Rows without a key still get one derived from their row index.

A test should pin down that imports behave identically. A payment sheet with all ten columns present should give the same date, form number, payee, account, bank, amount in cents, method, reason, attachment count and maker. A sheet missing the method or maker column should fall back to config values. A bad amount cell should still add an error tagged "金额" to the row. For reimbursements, grouped rows sharing a key should take date, department, applicant, remark, pages, loan and refund only from the first row. A fully empty data row should still be skipped.